When a hardcore run finishes, its score never reaches the Steam "hardcore" board. The upload and its follow-up refresh use the plain name "hardcore", with no page digit, so the board lookup throws. Finishing a run should post the result and refresh the board cleanly.

FindLeaderBoard treats any name that starts with "hardcore" as a paged view. It parses the last character as the page digit and sets hardcoreStartRank to 15 × (page − 1). After that it collapses the name to "hardcore" and marks hardcoreLeaderboard. The menu's paged names, such as "hardcore3", parse fine. HardcoreMode, though, uploads to plain "hardcore", and the refresh after the upload goes through the same path. For that name the last character is 'e', so int.Parse throws and the upload never completes.

I'll check the last character with char.IsDigit and fall back to page 1 when it isn't a digit. Page 1 gives start rank 0. I'm not adding a separate branch for the exact name, because the digit check also covers the refresh and keeps the paged names working as before. I'll update the doc comment to match. A test should finish a hardcore run through to the last level and assert that the day's score lands on the "hardcore" board. It should also check that nothing throws and that the boards return to idle afterwards.